The option node class in the installer wizard's XML model still points at namespaces from another product and at an enum member spelling, NotSelected, that the installer's own preselection enum probably does not use. Because of this it does not build inside the SolbeBex installer project. It should live under the installer's own namespace and use the installer's own utilities and version-checker types. The XML it reads and writes must not change: "Notselected" and the other preselection strings must round-trip exactly as before, so that saved option sets and existing product files still load.

The class imports DRAVEVIO.TELRINIA.DRenviLia.Utilities and two DRAVEVIO.DAB.DriveApplicationBuilder.VersionChecker namespaces, and it declares itself in DRAVEVIO.TELRINIA.DRenviLia.Wizard.Common.XmlModel. The sibling files in this wizard already sit under DRAVEVIO.SolbeBex.Installer. The new XMLParameters class, which supplies QueryString and Querybool for this node, lives in DRAVEVIO.SolbeBex.Installer.Utilities. So I move the namespace and point all three usings at their SolbeBex.Installer equivalents. I don't add aliases or keep the old names alongside. Other types in this folder refer to this node by its namespace, so it has to match theirs.

The enum is the other break. The code uses OptionPreselectionEnumType.NotSelected in four places: as the fallback when reading the optionPreSelectionType attribute, in the switch that turns the value back into a string, and as both the initial value and the "Notselected" case in GetEnumValue. The installer's enum probably spells this member Notselected. I rename the member at each use and leave the enum alone. Other members elsewhere are being renamed to fit the installer's enums too, such as OptionSetType.Nothing and TriggerType.FullUI, so adapting the callers is the consistent choice. Renaming the enum member back would ripple into every other user of it.

The external format must stay fixed. The XML literal strings are not touched: GetEnumValue still matches "Notselected", "PreselectedMandatory" and the rest case-sensitively, and the writer still produces "Notselected". Only the C# identifier changes, so existing files read the same way and new files look the same. An empty or unknown attribute still resolves to the not-selected member, because both the initial value and the fallback argument are that member. The inline comments still say "NotSelected". That is only wording, but I may tidy it so it doesn't point to a member that no longer exists.

Anything else in the project that still names the old namespaces or NotSelected needs a look, because it will fail to compile the same way. Utility.GetEnumValueFrom, used here for Status, should now resolve from the installer's Utilities namespace, and I should confirm its signature matches.

A test should load a node whose optionPreSelectionType is "Notselected" and check that it maps to Notselected and serialises back to "Notselected". It should also cover an empty attribute, a differently cased value such as "NotSelected", and PreselectedMandatory, to pin down the defaults and the case-sensitive matching.